The data-entry form exposes two internal state flags, pubcancel and DidValidate, as public fields that any code could set, although only the form's own event handling should touch them. The value-capture code also repeats the same branch for combo boxes and single-selection lists. I want the flags kept internal and the duplicate logic gone, with the recorded values unchanged.

pubcancel stays true until OK validates the case, and DidValidate makes the next focus loss skip one field validation. Both are declared Public, so outside code could change the form's validation flow. I plan to make them Private. Before I do, I need to search the project for any outside reads or writes, since changing access breaks any such use at compile time. If anything outside the form depends on them, it probably needs its own entry point on the form rather than access to the raw field.

In the value-capture handler, the ComboBox branch and the SelectionMode.One branch have identical bodies. Each passes the text, plus a 1-based index or vbNullString when SelectedIndex is below 0. I will merge them into one condition. The order matters, and it has to be OrElse, not Or. sender is late-bound, and a ComboBox has no SelectionMode, so the type check must short-circuit before that property is read.

A test should confirm three things. A combo box still records its text and a 1-based index, or null when nothing is selected. A single-select list does the same. Multi-select lists still take the per-item loop.